In the secret-field setup of field_spawn2, the local variable holding the Field component is called CountFieldComponent. That name is misleading, since this block configures a secret field and not a count field. It also breaks the lowerCamelCase style for locals. Rename it to match what it holds, with behavior left exactly the same.

The block takes the plane at _field_plane[c] and adds SecretFieldPlace to its first child. It then fetches the Field component with GetComponentInChildren and sets FieldType to SecretField. It sets IsComplete from whether CompleteFieldsList contains the plane's name, and fills Sprites and Fight_Prefab from the SecretField table settings. The local holding that component is named CountFieldComponent. The name was probably carried over from a count-field block. It suggests the wrong field type, and the capital letter makes it read like a type or property rather than a local.

I'll rename it to secretFieldComponent at its declaration and at all four assignments. The variable is local to this block, so nothing outside it is affected. The call to CountField(_side, true) is a separate method and keeps its name. This is only a rename, so behavior does not change and no new test is needed. Existing checks that a secret field gets the right type, completion state, sprite and fight prefab should still pass.